The project list for the check app marks a project red for a trust type when something of that type is still unprinted. Today an unprinted heat treatment trust, hardness report or NDT trust in any project turns every listed project red. Each project should be marked only for its own unprinted records, so users can see which project actually needs attention.

Inside the switch on trustType, each case builds a query over a whole table. Case "1" looks for HJGL_CH_HotProessTrust rows whose IsPrint is null or false. Case "2" looks for HJGL_CH_HardTestReport rows with no PrintReportDate. Case "3" looks for HJGL_CH_Trust rows with no CH_PrintDate. None of these filters on project. Since the check runs once per project item, one unprinted record anywhere makes Count() greater than 0 for every project, and every item gets IsRed = true. The fix is to add x.ProjectId == p.ProjectId to each of the three where clauses. The print conditions stay as they are, and so does the rule that IsRed is set only when something matches. When nothing matches, IsRed stays unset, not false. I could switch to Any(), but I'm leaving Count() alone to keep the change narrow.

The existing test needs new data. It should insert unprinted records of all three kinds for the asUser project and for the other project. Then, for each trust type, it should check that the asUser project is true and that the asWelder project, which has no records of its own, stays null.